Taking items into the kitchen store should fill stacks the way a normal inventory does. A held stack gets topped up to its item's stack size before a new one starts, and cheated items never merge with legitimate ones. Without this, held stacks may split badly or mix cheated and fair items.

TakeRaw puts items into the store's Raw list. The existing test already pins its cap, where asking for less than what is held takes nothing. What I still need to check is how the store places an incoming amount when a matching stack is already held. It might append a fresh stack each time, or merge everything into one stack past m_maxStackSize. It might also match on name alone and ignore m_cheated. I want inventory-like behaviour: fill the existing compatible stack up to its max, overflow into a new stack, and treat a differing m_cheated flag as incompatible.

The test should pin all three at once. Use a stack size of 4 and take 3 twice, so the second take tops the first stack to 4 and leaves 2 in a new one. Then take 1 with m_cheated set. That must land in its own third stack, giving stacks of 4, 2 and 1, with the third one flagged. Comparing the ordered stack sizes through Select needs System.Linq in the test file.